Paths on a field report can only be viewed on the scout map today. They cannot be drawn there, and neither can field paths on the field map. Users want to start a new path or polygon from either map and build it point by point. They also want to redraw an existing one, add a vertex to a saved shape and move a vertex to a new spot. After any of these edits, the map should refresh straight away with the edited shape in place. Nobody should have to leave the screen or rebuild the whole overlay to see the result.

The scout map fragment draws report paths through a private RedrawPathAndPolygon that takes four arguments. These are the selected path ids, whether to clear the visible paths, an optional selected polyline key and whether to draw polygons. When drawPolygons is set, the overlay work is done as well. For each feature of a report path it switches on the geometry type. It turns the feature's property dictionary into a typed object with DictionaryClassConverter.CreateFromDictionary, using PointProperties, LineStringProperties or PolygonProperties. A lone point is labelled with the path's DisplayOptionsTitle, while points in a collection use their own Name.

The editing itself is done by two new screens. One draws or redraws a path point by point, and the other adds or moves a single vertex. Both are started from the field map and the scout map and return the path id, type name and path name. This fragment only needs to cope with being a caller of those screens. When a result comes back, it has to redraw its report paths, and that path should simply redraw the paths without touching the polygon overlay and without preselecting anything. Every such call site currently has to spell out null and false. I prefer giving selectedPolyLineKey a default of null and drawPolygons a default of false. The short form then means "redraw only", and existing callers that pass all four arguments keep their behaviour. I don't add a second overload here. The field map fragment gets one because it has extra selection and vertex-marker behaviour to wrap. Here the defaults say everything needed.

The property classes are the other issue. The type names in the redraw switch are unqualified, and the classes they mean are nested inside FieldReportPathData. With the new drawing code and its imports in the same namespace, the bare names are probably at risk of not resolving, or of resolving to a different type. That would silently change how the feature properties are read. I'll qualify all five uses as FieldReportPathData.PointProperties, FieldReportPathData.LineStringProperties and FieldReportPathData.PolygonProperties. Adding a using alias at the top would hide which class is meant. The converter calls stay on the UI thread as before, since they are short.

The behaviour inside each case should not change. Only the type reference is being fixed, so the Point, LineString, MultiLineString, Polygon and MultiPolygon branches still build the same markers, polylines and polygons under the same hash keys. Setting drawPolygons false by default on a redraw means the overlay is left as it is. That matches a single path being edited. With selectedPolyLineKey null, nothing is highlighted after the redraw.

Elsewhere, the field map fragment needs its own lighter redraw wrapper, which optionally selects the last report path and optionally shows its vertex markers. Its base.DismissClicked() calls should become plain DismissClicked() so any override is honoured. The new activities, their layouts and the strings they use also have to be in place. The fragments also need to launch them with the documented extras and handle their result codes. Whether every existing caller of this fragment's redraw still compiles with the defaults needs a quick check.

A test should draw a report path from the scout map, save it and confirm it reappears without the polygon overlay being rebuilt. It should also confirm that point labels still follow the rule of title for a lone point and Name inside a collection. Line and polygon properties should be read exactly as before. Adding and moving a vertex on a report polygon should redraw that shape with the new coordinates.